Downloading two documents that share a file name, for example docs/a.txt and other/a.txt, goes wrong today. Both downloads use the same temporary file, so the later one overwrites the earlier one's content. Each download, including ones open at the same time, should keep its own content.

Right now the download action builds its temp path by combining Path.GetTempPath() with file_name. That name comes from Path.GetFileName on the trimmed RelativePath. Any two documents with the same base name in different collections therefore land on one path. The second download's FileStream, opened with FileMode.Create, truncates the first file, so a caller still reading the first stream gets the wrong bytes. The fix is to give each download its own temp path, and Path.GetRandomFileName does that cheaply. I am keeping file_name, because the path result still supplies the name reported to the caller. Only the on-disk location changes. I could make the name unique by adding a counter or the node id, but a random name makes collisions very unlikely and needs no bookkeeping.

The test should open two downloads, docs/a.txt and other/a.txt, keep both open, and check that each stream reads its own content, "hello" and "other". Whether temp files get cleaned up after the stream is closed probably needs a look, since random names will no longer overwrite old ones.